The menu data-access code in this part of CLD__MENU picks its target database through names that no longer match the rest of the class. Other parts of the same class are moving to one shared pair of names: one for the company database and one for the process/registry database. This file still uses its own older names for the same two targets. I want every query and update here to use that same pair, so the class builds against a single set of database-type names. Each statement must keep going to the database it reaches today.

Right now this partial of CLD__MENU sends its work through OpenRecordset and Execute, and each call takes an unqualified DBTIPO member. There are two of them. DBTIPO.DBAZIENDA covers company-level tables: the artpro/tabmaga join by codditt, the longest ar_codart in artico, and the free-text query runner that calls OpenRecordset or Execute depending on whether the text starts with "SELECT". DBTIPO.DBANAG covers the shared tables: conness (GPS coordinates per PC), regprop (the CHILD_/ZOOM property check and the BN__GESP/FRM__GESP "cri" flag), and operat (licensed-user count, the OpSulimiti toggle, OpPwdtmp, resolving an operator by name or mail, and listing by OpFiduciario).

The other partials of the class have their own spellings for the same two targets: DBAZIEN, DBAZIEND, DBSBS and ARCPROC. They are being moved to DBAZI for the company database and DBPRC for the process database. Once that happens, this file is the one still using a third vocabulary. That is probably a build break if the old members go away. It is at least a reading hazard, since the same database gets three names. So I map DBAZIENDA to DBAZI and DBANAG to DBPRC. The routing follows the tables: operat, conness and regprop sit beside ARCPROC-style data such as recents and regprop in the other files, and those now use DBPRC. I still want to confirm that the old DBANAG and the new DBPRC resolve to the same connection. Otherwise an operat update would silently land in a different database.

I write the qualified form CLE__APP.DBTIPO.* rather than bare DBTIPO.*. One of the sibling files does the same. The new data class imports SytaVan.CLE__APP and uses the short form. It is unclear whether this file has that import, and whether another DBTIPO might be in scope through CLD__BASE. Qualifying fully removes the doubt without touching the file's Imports. The alternative would be keeping aliases for the old names inside the enum. That would preserve the confusion the rename is meant to end, so I don't take it.

The calls here use the two-argument overloads only, with no connection argument, so the arity doesn't change. Elsewhere in the class some calls drop a trailing Nothing. That does not apply here. The query-runner branch needs both of its paths switched together: the SELECT path through OpenRecordset and the non-SELECT path through Execute, with nRecAffected still -1 for selects. Otherwise reads and writes from the same tool would hit different databases. Error handling stays as it is, with GestError getting strSQL and oApp.InfoError.

Other files still need a look. Any remaining reference to DBAZIENDA, DBANAG, DBAZIEN, DBAZIEND, DBSBS or ARCPROC anywhere in the project will stop compiling or mislead. I will search for all of them, not only inside CLD__MENU. I'll also check that nothing converts these enum values to integers or stores them, because that would make the value mapping matter beyond the name.

For tests, the main thing is that the project builds with no leftover old names. Behaviour should be pinned per target. The operat count compared with oApp.ActKey.Utenti, the OpSulimiti toggle and the regprop "cri" lookup must read and write the process database. The artico length, the artpro/tabmaga stock query and the free query runner must hit the company database. One check per database, run against setups where the two databases actually differ, would catch a swapped mapping.